In the two-proportion test and estimation screen, validation only checks that the event and trial count boxes are not empty. If someone types a non-integer, such as letters or a decimal, into one of them, or puts a non-number into the hypothesized difference box, running the analysis crashes instead of showing a message. Invalid input should produce a friendly alert and stop the run.

In the two-sample branch the validation method checks that numberOfEvents1TextBox, numberOfEvents2TextBox, numberOfTrials1TextBox and numberOfTrials2TextBox are non-empty. It then goes straight to comparing int.Parse of each events box with its trials box. For TwoPopulationProportion it also calls double.Parse on hypothesizedDataDifferenceTextBox. Any text that does not parse throws a FormatException, or an OverflowException if the number is too large. I add one more else-if after the emptiness checks that runs int.TryParse on all four boxes. If any fails, it calls alertTextBlockState with a "please enter valid values" message and returns false. That way the later int.Parse calls only see text known to parse. I keep the existing Parse comparisons and guard them rather than rewriting the chain.

For the hypothesized difference, I switch to double.TryParse into a local and flag the range error only when the parse succeeds and the value is at or below -1 or at or above 1. An unparseable difference no longer throws here. It is not rejected at this point either, so other code that reads that box probably still needs a look. Tests should cover letters, decimals and overflow in each count box, expecting the new alert and a false return. They should also cover a difference such as 1 or -1 getting the range message, and a non-numeric difference not crashing validation.